The form drawing code has redundant numeric casts scattered through it, such as (int) on values that are already integers, in the ski-interest skill panel. They add noise and hide real conversions. Remove them without changing what is drawn or where.

In the panel shown while no skill is available yet, the hint string and the "ｽｷｰ興味" label are drawn at (int)sp[0] plus offsets. The neighbouring calls, DrawMater and the y arguments, use sp[0] and sp[1] directly in integer arithmetic, so sp is almost certainly an int array and the casts do nothing. The only question is whether DrawString2 or DrawString has a float or long overload that the cast was choosing. Dropping the cast on the first operand leaves an int expression either way, so overload resolution should not change. Still, I want to check the overloads before I rely on that.

The same cleanup belongs in other form files. The (long) before evaluationMax_ in a GetRatio call and the (float) casts on chipX and chipY passed to DrawSeb need the same check that the argument types already match. A cleanup pass could also rename unclear locals such as piyo to explainW. A test, or a screenshot comparison, should confirm the text and meter positions come out pixel-identical.